The game can't be built or tested off Windows. It still imports the XNA GamerServices namespace, and it builds the language file path with a hard-coded backslash, so on other systems that path is not found. The save-progress logic is buried in the startup content loading, which means it can't be exercised without a window and graphics device. Saving after the last level also goes past the known progress codes, and the save file is left without a valid code. I want the game to build cross-platform and its progress load and save to be testable headless. Progress should stop cleanly at the final level.

Right now the startup routine does everything in one go. It reads config.cfg and builds the language path by concatenating "Language\\" with the name after the 10-character prefix, then creates the PlayEngine. Inline, it also fills a 20-slot Cheats array with 18 codes, reads the first line of IW.iwp, and sets Progress to the index of the matching code. Meanwhile LoadProgress exists but is empty. SaveProgress increments Progress unconditionally and writes Cheats[Progress] back to IW.iwp.

There are several problems here. The GamerServices import is an XNA-only namespace and gets in the way of a cross-platform build, so I'm dropping it, as the other engine files are doing. The backslash path only resolves on Windows. Options compares against what Directory.GetFiles("Language") returns, and that uses the system separator. So I'll build the path with Path.Combine("Language", name + ".iwl") both here and in Options, and the two will agree on every platform. I'm also importing ZALNETRO here, probably because types this file uses live in that namespace. That still needs a look once the other files settle.

For testability, the progress code has to run without constructing graphics. The tests create a Game1 through GetUninitializedObject, set LevelSelection, and then call LoadProgress and LoadLevels by reflection. An empty LoadProgress already exists with exactly the right name, so the natural move is to put the Cheats table, the IW.iwp read and the lookup into it, and have startup call it where the inline block used to be. Extracting a separate class would be heavier, and nothing calls for it. LoadProgress declares its own line and StreamReader locals instead of sharing the startup ones, so it doesn't depend on any state from the config-reading code.

The off-the-end bug comes from the array size. Cheats has 20 slots but only 18 codes, so indices 18 and 19 are null. If Progress is at 17 and SaveProgress runs, Progress becomes 18 and the writer writes a null string. That leaves the file without any code, and the next load won't find a real code there. I'll size Cheats to exactly 18 and loop with Cheats.Length instead of a literal 20. SaveProgress will only increment while Progress is below Cheats.Length - 1. At the final level it then rewrites the same last code, which keeps the save file valid. The comment on SaveProgress should say the step is capped.

Some behaviour stays the same. When the stored line matches none of the codes, Progress keeps its initial 0 and the menu offers Tutorial and Initium as before. The x argument to SaveProgress remains ignored, and the existing comment already documents that. Options' saveSettings strips a 9-character prefix, and "Language/" has the same length as "Language\\", so it keeps producing the bare language name.

A test should pin down several things. A fresh game with the shipped IW.iwp should load the expected Progress. Repeated SaveProgress calls should advance by one each time and write the matching code to IW.iwp. Calling it at the last index should leave Progress at 17 and the file holding the final code. Reloading after that should recover the same Progress. Another check is that the language file named in config.cfg loads through the combined path. All of this has to run in a temporary copy of the data files, since the game reads and writes them in the working directory.